The non-pipe link type is named differently in different forms: the element-properties form uses one name and the bulk type editor uses Italian names. It should match the cable-carrier object type the network's 3D solids are written with, so every form sets the same value.

When the user clicks column 0 in the properties grid, the handler sets DialogResult to OK. It then sets link.LinkType by comparing dgv[1, 0] with the translated "Tubazione". A match gives CdLink.LINK_TYPE.PIPE. Anything else gives UTILITY. Another form picks between TUBO and INFRASTRUTTURA from cb_tipo.SelectedIndex. The link types are meant to line up with the BIM types pipe and cable-carrier segment. I am settling the enum on PIPE and CARRIER, so both forms have to use those names. This handler only needs UTILITY replaced with CARRIER. The material and size read-back below it stays as it is.

Any value that is not the translated pipe label still falls through to CARRIER, so the mapping is unchanged. Other uses of the old member names still need a search. That includes serialized settings, such as the default link saved in the .set file, if they store enum names and not numbers. A test should confirm that confirming the form with "Tubazione" yields PIPE and that the other option yields CARRIER.